In the registry helper, the local variable that holds the opened or created registry subkey is called `skip`. The read and write methods both use this name. It doesn't describe what the variable holds, so the code is harder to read. Rename it to something that describes a registry subkey. Behaviour must not change.

Two methods use the same unclear name. The read method opens SUB_KEY_PATH under CurrentUser read-only into a variable named `skip`. If that works, it returns the value or defaultValue. Otherwise it creates the key, writes the default and returns that. The write method calls CreateSubKey, which also opens an existing key for writing, then sets the value and disposes. The name `skip` has nothing to do with either job, so anyone reading these methods has to work out what it holds. I'll rename it to `subKey` in both places, which matches SUB_KEY_PATH.

This is only a rename inside each method. The null checks, the `?.` calls, the disposal order and the separately named `created` key in the fallback branch all stay exactly as they are. No callers or signatures are affected. I'll just check that no other local already uses `subKey` in these scopes. No new test is needed. Any existing read/write round-trip tests should still pass unchanged, including the case where the key is missing and the default gets written back.